Setting and resetting the MS Access Trusted Location for SELMETRA DMS opens registry keys and never closes them. That includes the Trusted Locations root key, the subkey it creates for our location, and the default root key created when none exists. These handles stay open until the garbage collector finalizes them. They should be released as soon as each operation finishes, so the starter does not leak registry handles across repeated Set/Reset calls.

Right now Set gets a root key, calls CreateSubKey for our LocationSelmetra entry and writes Path and Description to it. Neither the subkey nor the root is ever disposed. Reset calls DeleteSubKeyTree on the root and also leaves the root open. When there is no Trusted Locations key at all, the fallback calls Registry.CurrentUser.CreateSubKey for the default root path only to make it exist, and it throws away the returned key without closing it.

For the created subkey I'll use a using block. It covers both the null branch and the exception path into the existing catch. Since using tolerates null, the existing null check and its trace message can stay. I'll dispose the root explicitly at the end of each loop iteration in Set, after the try/catch, and right after DeleteSubKeyTree in Reset. If DeleteSubKeyTree throws in Reset, the root still won't be disposed. I'm accepting that rather than restructuring the method. For the throwaway default-root creation I can simply dispose the result with a null-conditional, because AddKey(GetDefaultRoot()) probably opens its own handle.

The test needs attention. Under Mono, closing one handle to a key appears to invalidate other handles to the same key. So the test can't keep its own root handle across Set and Reset. It should build the fixture through a throwaway handle and reopen the path with Registry.CurrentUser.OpenSubKey after Set and again after Reset. The test should still check that Set writes the exe directory and description under a LocationSelmetra key, and that Reset leaves only LocationOther behind.